The status names used across the simulator are cryptic and inconsistent: connector states, crossing modes, signal aspects and route-action statuses. The danger-label logic also disagrees with itself about which connector state permits a label and how an existing label is detected. I want clear, uniform names, and danger labels handled the same way everywhere.

Right now the danger-label code in this file does two inconsistent things. When it scans a group for labels, it compares each connector's `State` against `CatenaryConnector.Status.Danger`. But a label is actually recorded in the separate `Danger` flag, which the placing code reads and sets. So the scan should read `catenaryConnector.Danger`, not a state value. The placing path here only allows a label when a `CatenaryParallel` or `CatenarySerial` is in `Status.Deenergized`. The forms check `Status.AT_0` for the same one-click placing and removing modes. Those are probably meant to be the same condition under two names.

I'm collapsing that condition into one readable `Status.Open` and using it in both places. The other renames go along with it: crossing modes such as `ClosedCrashed` and `ClosedUnsafe`, aspects `Normal`/`Activated`, and `Obstructed`. The enum definitions and every other reference still need a look so the build stays consistent. A test should pin down three things. A label is placed only on an Open connector. Placing mode clears after one click either way. The group scan reports labels from the flag, whatever the connector's state.